When a property has only a reverse expression set, the generated ExpressionConverter snippet is malformed. It contains the Reverse entry and a closing brace but no opening "ExpressionConverter {", so the emitted screen code is broken. The converter table should be well-formed whether Forward, Reverse, or both are present, with the Reverse-only case producing a valid, complete table.

In GenerateExpressionConverter, expressionConverter starts empty. The Forward branch appends "ExpressionConverter { Forward = ExpressionWrapperEX { Expression = \"" along with the parsed expression. The Reverse branch only appends its own entry. The method always ends by appending "},\n". So the table is opened only when a forward expression exists, yet it is always closed. The existing comment even admits that with only Reverse the opening is missing. I could add the opener in the Reverse branch as well, guarded by a check that Forward did not already add it. Simpler is to put the opener in the initial value and drop it from the Forward branch, so that opening and closing are both unconditional and always pair up. The comment needs updating to match.

One edge case stays. If neither expression is set, the output becomes "ExpressionConverter { },\n" rather than a stray "},\n". That is at least balanced, though whether callers invoke this with neither set still needs a look. Tests should cover Forward-only, Reverse-only and both, and check that the output has exactly one "ExpressionConverter {" and matching braces in each case.